Navmesh triangulation of concave outlines has no test coverage, and the triangles it produces for an outline like an L are not checked at all. We want a test showing that a clockwise concave outline is cut into the expected number of triangles. Each triangle must map back to the outline's vertices and lie inside the shape, and together the triangles must cover exactly its area. Ear clipping on concave input is easy to break quietly.

ProjectedNavmesh.Triangulate takes an outline of Vector2 points and returns triangles. Nothing here exercises it on a concave shape, or on one drawn clockwise, so a regression there would only show up as broken navigation. I'll use a six-vertex L drawn clockwise with y up. Ear clipping should reverse the winding and produce n − 2, which is four, triangles. The L has a reflex corner at (1,1), so an ear test that ignores reflex vertices or containment would likely cut a triangle across the notch.

I want the test to check several things. The count is four. Each triangle's SetIndices against the outline succeeds, and the A/B/C indices point back to the same Points. Each centroid lies inside the L, checked with Polygon.PointInPolygon. The absolute cross-product areas, using ProjectedNavmesh.CrossProductLength divided by two, sum to 3 within tolerance, which rules out overlaps and gaps. I also check that (1.5, 1.5) is outside the polygon, so the inside test really separates the notch. This assumes CrossProductLength and Triangle.SetIndices are accessible from tests, which still needs a look. No production code changes.